The fade-out and bounce code in CosmicRaider is harder to read than it needs to be. Each of the three fade lines assigns the renderer's material colour twice in a row, which looks like a mistake and makes readers wonder whether something subtle is going on. The bounce scaling uses throwaway names such as tmpX, tmpY and tmpXY that say nothing about what the values mean. Please tidy both spots so the intent is obvious. The fade and the bounce must look and behave exactly as they do now.

In the fade branch, each renderer's colour is set with a chained assignment of the form headRenderer.material.color = headRenderer.material.color = new Color(...). The new colour keeps the current material's r, g and b and takes the alpha from headColor, wheelLxColor or wheelRxColor, which shrink by dt * 3 each frame. The second assignment writes the same value to the same property again, so it adds nothing. The comment above explains that reading Renderer.material gives each enemy its own material instance. That instancing already happens on the first read, so one assignment per renderer is enough. I am collapsing each line to a single assignment and keeping the Color construction the same.

I considered caching the material or the colour in locals, since the code reads material.color several times per line. That would be a wider change, though. I want this cleanup to keep the exact reads and writes apart from the duplicate. The renderers, the alpha sources and the later check on headColor.a and wheelLxColor.a before removing the enemy all stay as they are.

In the bounce block, the code takes P1_BOUNCE * bounceT plus P2_BOUNCE and passes it to Mathf.Cos. It scales the result by MAX_SCALE * (1 - bounceT), takes the absolute value and adds DEFAULT_SCALE. It writes the result to x and y of tmpVec and sets z to DEFAULT_SCALE. Only the names are unclear. I am renaming tmpX and tmpY to x and y, the two terms of the cosine argument, and tmpXY to scale, since it ends up as the uniform x/y scale. I am keeping the manual negation instead of switching to Mathf.Abs. It gives the same result, but keeping it makes clear that the logic itself is untouched. The existing comments about t = 1/6 and the fixed depth can stay.

Because these are local renames and the removal of a repeated write, nothing outside these methods should need to change. A check should confirm that the per-frame alpha on all three renderers follows the same values during the fade, and that enemyTransform.localScale follows the same curve over the bounce while bounceT < 1.